Callers often need every piece of content of one or more content types, loaded from storage and each returned as the class of its own kind. Today there is no single call for this, so each caller writes its own load. A short call is wanted that accepts several types at once and falls back to the current context when none is given.

ContentBase today only supplies its data-access instance through CreateDAInstance, returning a DAContentBase over Context.Storage. To get content of given kinds, a caller has to build a ContentBaseCollection and a Criterion by hand. I want a static helper on ContentBase that takes a Context and a params array of ContentType. It builds one In criterion on ContentBaseAttributes.ContentType from the types cast to int, loads the collection, and returns it as a List<ContentBase>. A null context falls back to Singleton<Contexts>.Instance.CurrentContext, so callers without a context at hand can still use it. I rely on the collection to create each element as the class of its kind, but that still needs a look.

Edge cases: with no types the In list is empty, and I need to check how Criterion handles an empty In. The file needs System.Linq, System.Collections.Generic and OBVATO.Core.Filter. A test should load mixed types and check that only the requested types come back, each with its concrete class.